The example command-line program can only dump an index file. There is no way to try the downloader from a shell. I want a "download" command that takes one of two forms. Given just a URL, it does a simple download. Given a folder URL and a list name, it does an update download of that list bundle. Either way it should print what the completer and the per-asset loader receive, with progress, remaining, failure counts and the last error, and exit nonzero on failure. The usage text should describe both forms.

Today Main switches on args[0] and only knows "index" with exactly four arguments. Anything else prints a two-line usage and returns 2. I'll add a "download" case that accepts two or three arguments and passes the optional third as the list name, or null. I'll also extend the usage string with both forms. The new code uses WWW and Application from the engine namespace, so the file needs a using for UnityEngine.

The downloader is driven by polling, not by blocking, so the command has to pump UDownloadWrap.UpdateDownload() itself until the completer sets a done flag. I don't want a hang if something goes wrong. The loop therefore stops when UpdateDownload returns false, the completer has not run, and UDownload._queue is empty. It also has a hard cap of 100000 pumps. For the update form, the loader callback prints the asset and what arrived. That is null, a WWW with its url, or a cached value. Alongside it goes the wrap's downloadProgress, downloadRemains, downloadFails and LastError, so the counters can be watched as items finish. At the end I print LastError. For a list download I also print the cache folder, built from Application.temporaryCachePath plus UDownloadWrap.UpdatesDirectory, so the files written can be inspected. The exit code is 0 only when the completer ran and LastError is empty.

Watching those counters exposes a bookkeeping problem in UDownload. When an item runs out of retries, _downloadFails goes up, but the node's _items count is never lowered. The failed item keeps counting as in progress, so the remaining count is probably wrong. I'll decrement node._items at that point. The downloader tests should pin down two things. The first is the simple download: the completer gets the WWW and LastError is set. The second is an update of a list with a bundle item, a zipped raw item and a zipped bundle item, where the tests check the loader calls and the counters, including after a failure.